The Data Access live-binding base class does not build right now. Item and property bindings cannot chain to the base constructors they need. The invariant override also no longer matches the renamed hook in the common binding base. It has to compile again so derived bindings work.

Today DABinding declares no constructors of its own. The item and property bindings derived from it call a parameterless constructor, a copy constructor, an IContainer overload and a ServerDescriptor overload. None of these exist on DABinding, so those calls have nothing to bind to. CommonBinding is getting matching protected constructors, including one that takes a ServerDescriptor and stores it. So DABinding only needs thin protected constructors that forward to base. Putting any logic here would duplicate the null check that already lives in CommonBinding. I keep them protected because DABinding is only ever a base.

Separately, the override of ObjectInvariant no longer lines up with the base. The sibling binding class is switching to overriding ContractInvariantMethod and calling base.ContractInvariantMethod(). I'll rename this override the same way and keep the [ContractInvariantMethod] attribute. A build of the derived bindings is the real check. A test should construct an item binding from a ServerDescriptor and from a copy, and confirm the descriptor carries through.